Creating a unit and changing its class each set up the class's look and skill growth on their own, in two copies of the same code. The copies can drift apart, so a new unit and a unit that changed into the same class could end up with a different graphic, scale or skill ranges. A new unit should get its class exactly the way a class change gives it, with level-one skills learned as before.

Right now `Create` in UnitClass sets `unitclass` itself. It looks up `Ptr_UnitLUT.Table[(int)unitclass]`, copies `graphic` and `scale`, and resets `level` to 1, `experience` and `kills` to 0 and `fee` to 100. It then builds each `SkillClass` with `SetLevelUpRange` from the class's `SkillTemplate`, learns the guide skills with `leveltolearn <= 1`, and calls `Effects.Init()`. `ChangeClass` already takes the look and skill growth of a class. Duplicating that work in `Create` is what lets the two paths diverge. I'll have `Create` call `ChangeClass(uclass, Ptr_UnitLUT)` right after the name and `UnitID`. I'll keep the flags and the first-level skill learning in `Create`, reading the guide through `Ptr_UnitLUT.Table[(int)unitclass]`, so `ChangeClass` must set `unitclass` before that loop runs.

The catch is that `ChangeClass` says skills and level stay. For a brand-new unit, the fresh skill objects, level 1, zero experience and kills, the fee and `Effects.Init()` still have to happen somewhere. `ChangeClass` has to cope with an empty `Skills` array, so I need to check how it handles that and adjust it if needed. A test should pin down that a new unit's graphic, scale, skill ranges, level and starting skills match what it had before.